The geo-triangulation status of a POP is spread across many overlapping names: Disabled, Ineligible, Running, Active, Unknown, CollectingSamples, BootstrapArea, ExpandingConvergence, FullyConverged, DeclaredPopSingle, and a review-required value. Different services check different subsets, so whether a POP is due, bootstrapping or finished depends on which component looks at it. We want one small lifecycle — Pending, InProgress, Complete, Failed — that is used the same way everywhere, so due-selection, startup scheduling and status transitions agree.

Right now the due-POP query in this service filters out Disabled POPs and counts Pending or Running as always due. A sibling path in the same partial class filters out Ineligible and sets Active, the orchestrator moves Unknown to CollectingSamples, and the triangulation service reasons about BootstrapArea and ExpandingConvergence. These sets do not line up. A POP stuck in one component's "in flight" value is therefore not recognised as due by another. I am collapsing everything onto Pending, InProgress, Complete and Failed. Here, the exclusion becomes Failed. The always-due set becomes Pending or InProgress, still combined with never-triangulated or older than retriangulationCutoff. Marking a POP as started sets InProgress instead of Running. I could keep a mapping layer from old to new values, but that would just preserve the confusion. A single enum everyone checks is simpler.

Edge cases come from the merging. InProgress now also means "provisional estimate saved", because non-confident results leave the POP InProgress. So such POPs are always due here. That matches the old intent that bootstrap POPs keep being revisited, but it is worth checking it doesn't cause constant reruns. Other places must move too: the scheduled-trigger guard, POP creation (Complete when declared, otherwise Pending), the orchestrator transition, the jump guard and IsPopBootstrapActive, and the incident correlator, which now reads Failed. Existing stored rows with old values probably need a data migration; that still needs a look. Tests should pin that Failed POPs are never selected, and that Pending and InProgress POPs are selected regardless of timestamp. They should also pin that Complete POPs are selected only once past the cutoff.